The pointing fingertip on the level menu misbehaves when the player taps the world button again. Reopening the same world seems to start a second copy of its back-and-forth animation on top of the first, so the hint can drift or jitter. Each fingertip should run exactly one animation however often its world is shown, and it should always sweep along the same path.

Right now the menu test only checks that a single FingerTip sits under World1-2 and that the "fingertip" pref is 1. Nothing checks its motion. My guess is that the tween is started whenever the tip or its map is enabled. Tapping "0" twice closes and reopens the map, which probably adds a second iTween next to the first, and the two then fight over localPosition. So the fix is to make starting the animation idempotent: stop or reuse any tween already on the tip. Adding a guard only at the tap site would be worse, because any other path that reactivates the map would bring the bug back. The tween code still needs a look to confirm where it starts.

The test should pin down two things. After the double tap there must be exactly one iTween in the tip's hierarchy. Then, stepping 130 frames at Host.FrameTime, the tip's local x should run from -35 to 0, rounded, which shows one clean sweep rather than a skewed sum of two tweens. The CameraTests tolerance widens slightly above 0, which fits a tween that can overshoot a hair. Separately, UnlockingAllLevelsOpensEveryWorldAndRedrawsTheButtons calls Host.Start twice. The XmlManager test now expects all 36 levels on the first start, so the second call is probably redundant and one should do.